When the network or server fails, the AR store pages get stuck. If a page's manifest cannot be fetched, pressing Download never reports anything, and the download indicator stays on with no way to try again. If the cached bundle is gone and cannot be fetched when the user opens the AR view, the view stays open and empty with no message. In both cases the user should see the usual server error. A failed download should leave the page ready for another attempt, and a failed AR load should return the user to where they were. Tests should lock this behaviour in.

Today the download coroutine in EachMyApp writes the manifest to disk without checking whether the request failed. It then reads the crc and hash out of whatever text came back and goes on to Hash128.Parse. With a bad address that text is an error body, so the coroutine breaks partway and the indicator never clears. The AR loaders in the menu manager also skip the request error. They call DownloadHandlerAssetBundle.GetContent and then GetAllAssetNames on the result, which probably yields a null bundle and an exception while the AR panel is already showing. The fix is to stop early in each place. On a failed manifest request, or a crc that does not parse, show ServerError and restore the download, delete and delete-cache buttons. On a failed bundle request, dispose it, go back if the AR panel is active, and show ServerError. I prefer this to retrying silently, because the user needs to know the network is the problem.

For the tests, S11 points manifestAddress at a path the server does not have and calls Download. It waits until ErrorText is set and checks that it matches the ServerError string, then checks after one frame that btnDownload is active and DownloadInd is not. The last part matters most: after closing the error and restoring the address, a second Download must succeed, which proves nothing was left half-done. S13 downloads normally, clears Caching so the copy is gone, and points assetAddress at a port nothing listens on. It then opens the AR view and asserts that ar is inactive and the error is shown.

In the cache settings test I also want to pin the storage figure. maximumAvailableStorageSpace is counted in bytes, so it should be well above 1024*1024. A value in megabytes would probably fail that check.